The hand-written protobuf serializers in the DorneLix namespace do something odd with every optional scalar field. They copy the property into a throwaway local such as hero_index, home_guid or part_id, write the field header, and then pass the local to the ProtoWriter call. The extra local makes each block longer than it needs to be and gives every field a second name to keep in sync. I want these writers to read the property directly at the write call. The bytes on the wire must stay exactly the same.

Right now each optional varint field in these Write methods is guarded by its ...Specified flag. Inside the guard, the code copies the property into a local with the same name, calls WriteFieldHeader with the field number and WireType.Variant, and then calls WriteInt32, WriteUInt32 or WriteUInt64 with that local. The local is used only once. It is declared just before the header write and has no purpose beyond that. There is no real bug here, just noise. The pattern repeats across this file and several sibling serializers in the namespace.

The fix is to drop the local and pass a.hero_index, a.index, a.home_guid, a.building_index, a.id and a.part_id straight to the writer call. I considered two other options. One is leaving the copy in place. The other is pulling the whole pattern into a shared helper that takes the flag, the field number and the value. A helper would change the shape of every method and hide the field order, and that order matters because fields must come out in ascending number. Inlining keeps each block as a plain header-then-value pair that is easy to compare against the message definition.

The behaviour has to stay the same. Without the local, the property getter now runs after WriteFieldHeader instead of before it. For plain auto-properties that makes no difference, but I should still check that none of these getters has side effects or can throw. The value type must also still match the overload: int goes to WriteInt32, uint to WriteUInt32, ulong to WriteUInt64. Otherwise an implicit conversion could pick a different overload and change the encoding. Negative int32 values still sign-extend to ten bytes, and the existing comments about that remain true. The ...Specified guard, the ThrowUnexpectedSubtype checks and the trailing AppendExtensionData stay as they are. Blocks for enum type fields and nested messages I leave alone. The same cleanup belongs in the other serializer files that use this pattern, so their style stays consistent.

A test should serialize each affected message with the flag set and with it clear, and compare the bytes with the output from before the change. For example, a single int32 field set to 5 should produce 0x08 0x05. A negative hero_index or building_index should take ten bytes. A large home_guid should round-trip unchanged. An unset field should be absent from the output, not written as zero. Unknown fields should still be appended at the end.